The IP file reader loses data on PNT(...) values. Every scan point inside SCANPOINTS(...) and every bound point inside BOUND(...) comes back wrong. The first number carries the opening parenthesis with it, and the last number is dropped. A freeform scan therefore loses its last normal component, and a 3D scan's bounding corners come out broken. The reader should keep every value of each PNT group exactly as written. Tests should also cover a whole small plan: header, units, points, circles, datums and both scan kinds. A file that stops before ENDIP should still be rejected.

Today `MMSPlannerIPParser` finds each `PNT(` token with `IndexOf` and finds the matching `)` after it. It then takes a substring that starts at the token position plus 3 and has length end minus position minus 3 minus 1. Plus 3 lands on the opening parenthesis, not on the first digit. The length is end minus start minus 1, so the window stops one character early. For `PNT(1,2,3,0,0,1)` the window is "(1,2,3,0,0,": it has a stray parenthesis in front, and the last value is gone. After the split on commas, the first element is not a clean number and the last element is empty. The same off-by-one shows up four times: in the scan-point loop and in the three nested bound-point reads for `pobjPoint1`, `pobjPoint2` and `pobjPoint3`.

The fix is to start at the token position plus 4, which is the length of "PNT(", and take end minus position minus 4 characters. That covers exactly the text between the parentheses. I could trim the parenthesis after the split, or pull the values out with a regex. But that would leave the wrong arithmetic in place and patch up its effects. Correcting the offset and length in all four places keeps the parsing style as it is and is the smallest true fix. I have to change all four together, because fixing only the scan loop would leave bound points broken.

The scan-point loop only runs while the `PNT(` position is greater than 0, and the bound check needs it to be greater than 0 too. So a `PNT(` at index 0 of the string passed in would be skipped. Whether that can happen depends on what the callers pass. Probably the keyword prefix stays in the string, but I still need to check that before I count on it. Bound points give three values and scan points give six. Both should work with the same slicing, since the split takes whatever lies inside the parentheses.

The test should write a small plan file and read it back. It checks the header name, revision, units and UID, and the feature labels with their UIDs in order. It checks a circle's diameter, inner/outer flag and CAD pointer, and a datum's name, feature and UID. It checks every value of two freeform scan points, which is the case the old code broke. It checks both 3D bound corners. Then it rewrites the file with only the first three lines and asserts that reading fails with "IP file is not ended properly, file: " followed by the path. The parser probably raises this already, but it needs a look to confirm the wording matches.